The tests simulate typing into text boxes in three different ways. One test copies a KeyPress loop inline, one calls a form's private handler by reflection and then sets Text, and one relies on SendKeys and focus. I want one reliable way to type in tests, so each test exercises the real key-press path without depending on window focus.

Right now AllgemeinTests has an inline loop. For each character it builds a KeyPressEventArgs, invokes Control.OnKeyPress through reflection, and inserts the character with SelectedText unless Handled is set. NettolohnTests instead reflects into frmNettolohn's itxtZielbetrag_KeyPress with a single "2" and then assigns Text directly, which skips the handler for the rest of the input. GratifikationTests activates the form, focuses the field and uses SendKeys.SendWait. That path depends on the window really having focus, which is probably fragile in a test run.

I'll move the AllgemeinTests loop into a shared Tippen(box, text) next to the other helpers in Programmstart. It will also call Application.DoEvents so queued work settles. Going through OnKeyPress rather than a named form handler means both the control's and the window's subscribed handlers run. The three call sites then reduce to one call each. The tests should still pin down the filtered results, such as "1,2,3" becoming "1,23", and show that a typed target changes itxtBrutto.